The row manager in the GridEX internals exposes its group-expansion and row-cursor members under one- or three-letter names such as a, b, f, gsh, gsg, c and e. Two methods are even overloads named a that do unrelated things. Anyone reading the layout passes or the row navigation code cannot tell what these calls do without opening the class. The members should have names that describe what they do, with behaviour left exactly as it is, so the calling code reads clearly.

Right now this class has paired group helpers that all forward to SetGroupExpanded. The method a(group) passes true and b(group) passes false for one group. The methods gsh() and f() pass null with true or false, so they cover all groups. The row cursor is a private int set by gsg(index) and read by c(). The method e() returns the InternalRow at the cursor, or null when the cursor is out of range. A second overload, a(int index), returns a displayed row by index and checks index against -2 and displayRows.Count. The cryptic names are the whole problem. The overloaded a is the worst case, because a group expand and an indexed row fetch share one name.

I rename members only and leave every body alone. The names are ExpandGroup, CollapseGroup, ExpandAllGroups, CollapseAllGroups, SetCursor, GetCursor, GetCursorRow and GetDisplayedRow. They follow the SetGroupExpanded and GetRows style already in the file. I also update the comment that describes the cursor protocol. I don't merge the expand and collapse pairs into one call that takes a boolean. The separate entry points read better at call sites, and merging them would change signatures for no gain.

The callers have to change with this. The row class calls helper.a(rowIndex + 1) to get the next displayed row, and that becomes GetDisplayedRow. That file also calls Table.DataManager.a(), which is being renamed to GetRows in the same effort. The layout passes and any other users of these members still need a check, probably with a full build to catch them. The visibility stays internal, so callers outside the assembly should not break. A test should confirm that expand and collapse, cursor positioning, and the out-of-range results of GetCursorRow and GetDisplayedRow behave as before.